When a Wild Styles pattern is opened, it is not always drafted at the length the form shows for it. If the user clicks the length option that is already selected, the pattern comes out different. Some skirt, dress-skirt and pant pieces also seem to be left open at the waist. The style should be drafted at the length its own record gives, so that choosing the shown length again changes nothing. Every lower piece should be closed at its waist. The existing whole-draft test should catch both faults so they cannot come back.

When frmWildStyles loads a style, it loads the fit and design defaults. It then runs the per-garment length work in the Select Case on giGarmentType, for example GetSkirtLength for type 8. Only after that does it call LoadWildStylesRecord. So the lengths are worked out before the style's own record is in the global structure. They probably come from defaults or from whatever record was there before. The form then shows the style's length option, but the pattern on screen was drafted at some other length. The fix on the form side is to call LoadWildStylesRecord before the Select Case. I am checking that nothing between the defaults loading and the length calculation depends on the record being loaded late.

GarmentWildStylesDraftWhole already drafts each row and records which layers hold hems and which hold arcs. It does not notice a wrong length, and it does not check the waist of lower pieces. I want two more collections, lstWaist and lstLength, and both must be empty when the test ends. For the length check, I look at every checked CheckEdit named optSkirtLength, optPantLength, optSheathLength or optSlvLength with a suffix from 1 to 6. For each one I select the tab page that holds it and take the point count from GarmentShoot. I then click it with tsClick and compare the count again. Any change means the first draft was not at the row's length. A point count is a cheap fingerprint, not a full comparison, but a different length should almost always change it. After the loop the test puts the tab back to index 0.

For the waist, I reuse GarmentOpenEnds instead of writing a second scan. It collects the ends of kind 1 and kind 8 entities on a layer in a given colour and keeps the ends that meet no other end. I add an optional bWaist. When it is set, only ends with Y greater than the highest end's Y minus 1 are kept. With the flag off, the bound is Double.MinValue, so existing callers behave as before. If there are no ends, the Max call would throw, so I guard it with a count check. The function also has to accept colMirror as well as the piece colour and the hem colour. A fold line can close the outline, and without it the fold's ends would be reported as open.

The lower layers and their colours go in pairs: 108 with colLFront, 109 with colLSFront, 112 with colLBack and 113 with colLSBack. Rows whose key ends in "|3" need tab page 5 selected before the check. This is probably because that garment's lower piece (the dress skirt tab) is only drafted or shown once that page is active. I still want to confirm that in the form.

With drafting at the right length, some results in the existing expected list probably change. Summer Sundress now shows arcs on 100 and 104 instead of only 104. Six Gore Skirt gains arcs on 129 and 139. I update the assertion to match, and the comment above the test now describes the waist and length guarantees.

The test should pin down three things. No lower piece is open within 1 of its top. Re-choosing each displayed length leaves the point count unchanged. The layer summary matches the updated list. The existing checks stay in place: nothing above the jumpsuit's neck, and no GeneralError log.